The Flowvis Gui form cannot be started on its own, and it is hard to drive from an automated UI test. Building the form can crash because a size change arrives before the renderer exists. Resetting the controls can hang because the arrow layer is switched on while its distance is still zero. The form should build, reset and run reliably, including under a test harness.

Today Gui_SizeChanged calls renderer.Render() whenever isResizing is false, and then transferBg.UpdateSize(). Autoscaling probably raises SizeChanged inside InitializeComponent, before the renderer has been created, so the handler dereferences null. The simplest fix is an early return when renderer is null. I will explain in a comment that autoscaling is the cause. I could instead add a separate "initialised" flag, but a null renderer already marks exactly that state. The reset routine also sets checkBoxArrows and fires its handlers before trackBarArrowsDistance gets its value of 150. If the distance is still 0, the step in the arrow loop is 0 and the loop never ends. So I move the distance assignment and its Scroll call ahead of the arrow checkbox handlers and leave the order of everything else alone.

The project also needs an entry point. I will add an [STAThread] Main that runs Application.Run(new Gui()). A new xunit test project drives the form on one STA thread that owns a message loop. Those tests should check that constructing and showing Gui does not throw. They should also check that the reset path finishes well within the harness timeout rather than hanging. Whether other SizeChanged paths, such as transferBg, tolerate early calls still needs a look.